The test suites disagree about the general ledger's account ranges. The composite payable tests seed the ledger parameters with four-digit ranges and use four-digit accounts, while the accounting tests seed six-digit ranges and hand out six-digit codes. Each seeds only when the table is empty, so whichever suite runs first decides the ranges, and the other suite's accounts can then fall outside them. Results depend on test order and on what an earlier run left in the database. Every suite should agree on one ledger layout, so tests pass in any order.

In the composite test rows, `Ensure` counts rows in `[GLParams]` and, if there are none, saves a `GLParams` with four-digit bounds: CurrentAssets 1000 up through ProvisionForTax 9000 and EndingParam 9999. It then creates the payables, inventory and two expense accounts as "2941", "1341", "6941" and "6942". The accounting tests have their own lazy `Ledger` that seeds `GLParams` with CurrentAssets 100000, FixedAssets 200000 and EndingParam 999999, and draw account codes from a random start between 100 and 500 times 1000. Both seed only on an empty table, so the first suite to run wins. If the composite seed lands first, the six-digit codes from the accounting tests exceed EndingParam. If the accounting seed lands first, the four-digit composite codes sit below CurrentAssets.

I don't want either suite to keep its own seeding with a guard. That keeps two definitions that can drift apart again. Instead I'll have both call one shared `Ledger.Ensure()`, so there is a single layout. It probably uses six-digit ranges, because the accounting tests already generate codes of that size. The composite accounts then become "294100", "134100", "694100" and "694200". These keep the old prefixes and move into the six-digit space. The JSON built by the payable helper has to carry the new account codes. The composite assertions on `PayableDetails` have to compare against "694100" and "694200", both for the saved payable and for the reloaded one.

One edge case is a database that an earlier run already seeded with the four-digit layout. Since seeding happens only on an empty table, that database keeps the old ranges, and the new codes would not fit. A fresh or reset test database is probably needed. I should also check what the shared helper does when rows already exist. Some other tests also appear to need a store on customers and a store number on new stores, so the customer helper will call the composite `Ensure` and use its store. The card test store will take one more than the highest existing store number, or 65 when there are no stores.

The tests should show that the composite payable round-trips with six-digit detail accounts, the sub-account and amount intact and the details in order. They should also show that the accounting chart-account tests still save, whichever suite touches the ledger first.